The tests write their own rows into the UNIT field dictionary before they query it. The HJ1_1 test is one of them: it inserts four made-up fields. The program already ships a field dictionary, so these tests check invented data instead of what the forms really use. They should run against the shipped dictionary and assert on the real field names it contains.

Right now UnitListsTheNumericFieldsOfATableInOrder builds a UNITDataTable. It adds HJ1072, HJ1071, HJ1005 (unit 度) and a text field HJ1003, then calls adapter.Update and asserts that the BindZbEveryTable filter returns exactly HJ1071 then HJ1072. That proves the filter works on four rows I invented. It does not prove it works on the dictionary the program actually brings, which is what Frm总量分析图表Controller reads. Inserting rows also risks clashing with rows that already exist for HJ1_1. So I'll drop the insert and the Update call and query the shipped dictionary directly.

The real HJ1_1 has many numeric fields. An exact match on the whole list would be brittle, so I'll assert on the first three by 序号: HJ1001, HJ1019, HJ1021. The gaps between them probably reflect text fields and 度/分/秒 coordinates being filtered out. I'll record that in the comment. The Unit helper in DataChecksTests and its callers need the same treatment. Their expected values then change to the real Chinese names, such as 工业用水总量, so those assertions must be updated too.